Tapping a picture in an organisation's photo gallery opens a zoom view of a different image. It opens a gallery-folder address built from the tapped image's number rather than the picture the user tapped. Both galleries should open exactly the picture that was tapped, so users see what they chose.

The OnImageGalleryTapped handler builds its link by hand. It combines a fixed directory URL, LocalURL, "/gallery/" and the image's ClassId with ".jpg", then pushes a ZoomPage with that link. The images it is attached to are loaded from the fullsize folder, and a comment admits the mismatch. The zoom view therefore shows a different file from the one on screen, and it may show nothing at all for the other gallery. A hand-built path will always drift from however each gallery sets its sources. So I'll have the handler read the tapped image's own source and use its Uri.OriginalString.

That cast assumes every tappable image carries a UriImageSource. That is probably true because they are loaded from URLs, but the places that set Source still need a look. The stale comment goes. A test should tap a gallery image and check that the modal ZoomPage receives that image's URL.